The item box's wanted-poster tab, like several other screens, picks item categories by bare numbers such as 18 and 47. Readers can't tell what those numbers mean, and they drift from the named item category definitions used elsewhere. The tab should refer to categories by their names and keep listing the same items.

Right now `ItemBoxTabWantedPoster.LoadItemData` checks `UserDataManager.Items` for keys 18 and 47. For each one that exists, it collects every `SvItemData` whose `num` is nonzero. The top comment just says "categories 18 and 47", which explains nothing. `ItemDef` already has `HERO_WANTED_POSTER` and `HERO_WANTED_POSTER_LEGEND`, and `ItemUtil` already uses them in its rarity switch. So the fix is to use those names here and reword the comment to say what the items are. I won't add new constants or a separate mapping table. I'm assuming those two constants equal 18 and 47, and I still need to check that in `ItemDef`, or the tab's contents would quietly change.

The loop logic, the order (regular posters first, then legend), and the zero-count filter all stay as they are. The same cleanup applies to the other literal category uses: 35, 42, 43, 45, 56, 1000/2000, 100/200/300, the item_def_id 8/9, and the wanted-poster check in `RaidLvSelectWindow`. Each needs a matching `ItemDef` name, so any that are missing probably have to be added. A test should confirm the tab lists the same items, in the same order, for a user who has items in both categories, including entries with zero count.